The chemistry rendering code for bonds is full of casts that do nothing. Fragments are cast to ChemObject just to compare them with null, and atoms that are already Atom are cast to Atom, Node or Molecule again. Cloned points are cast back to Point3d, and an integer halving is wrapped in a double cast. These casts make the bond drawing hard to read and hide what each value really is. Please remove the redundant casts in the bond renderer, matching the same cleanup in the sibling renderers, without changing anything that is drawn.

The bond renderer repeats one pattern in three places: the highlight outline, the double-bond offset and the single-bond path. Each one picks a bond length to work from. It checks the bond's Fragment first, then its Molecule, and falls back to the renderer's average. The Fragment and Molecule steps are each written as a null test on a value cast to ChemObject, and only the Fragment step then reads ModeBondLength through a cast to Molecule. The stereo-neighbour loops cast atom0 and atom1 to Atom before calling GetBond and GetOtherAtom. The bond checks cast the result of b.GetAtom(0) and b.GetAtom(1) to Atom. The line reset wraps both Clone() results in a Point3d cast. None of these casts appears to change a type, so they are noise and should go.

Before I drop each cast I need to confirm it really is an identity or an upcast. If Fragment's declared type does not expose ModeBondLength, the Molecule cast is a real downcast and removing it breaks the build. The same holds for Clone(): if it returned object, the array would infer as object[] and canvasLine.Points would no longer accept it. The sibling renderers also drop (Point) from atom.Xyz.Clone(), which suggests Clone is strongly typed, but I still need to check Point3d itself. GetAtom should return Atom for the same reason.

There are two subtler cases where a cast can pick a different method without any error. The null checks compare after a cast to ChemObject. If ChemObject, or a type below it, defines its own equality operator, the operator chosen depends on the static type. I need to check that Fragment's and Molecule's declared types resolve to the same comparison. HasVisibleObjects is called with atom1 cast to Node. If it has an overload for Atom as well as Node, removing the cast would switch overloads, so I have to check its overload set before touching that call.

The wedge's narrow end is the one place where arithmetic is involved. The comment says the half-width uses integer division, so a thickness of 1 gives a sharp point and 5 gives 2. The old code divides first and then casts the result to double. Passing line_thickness / 2 straight to NormalToLine's double parameter keeps the division integral and only widens the result implicitly, so the value is the same. The opposite edit, casting line_thickness before dividing, would give 2.5 and blunt the point, so I am avoiding that. If line_thickness turns out not to be an integer type, the cast was a no-op anyway.

I am keeping this narrow on purpose. It is tempting to fold the three copies of the Fragment, Molecule, average lookup into one helper, but that is a refactor with its own risk and not the readability fix asked for. The sibling renderers get the same treatment: the highlight and label code loses its Node casts, and the multi-end atom code loses its IEnumerable<Atom> and Node casts. That keeps the rendering code consistent.

Since nothing drawn should change, the test to have is a rendering comparison. It should cover a molecule with a fragment, one with only a molecule parent, and a bare bond, so all three bond-length sources are used. It should also cover wedge bonds at thicknesses 1 and 5, so the sharp point and the two-unit narrow end are checked. It needs bonds whose atoms have stereo neighbours, and a bond beside a contracted abbreviation, so the HasVisibleObjects path runs. Identical output before and after is the pass condition.